The smartphone menu code has a lot of throwaway local variables that exist only to be assigned or returned on the next line. The view models build a local dictionary and then copy it into a field, the presenter keeps temporary locals for the view, open mode and presenter, and the view awaits animation tasks through temporary names. I want these cleaned up so the code reads more directly, with no change in behaviour.

In NoneBeanViewModel and NoScoopingResultViewModel, the constructor creates a local Dictionary<string, object>, adds the entries, and then assigns it to m_Args, which is declared with no initializer. ExposeArgs returns m_Args as an IReadOnlyDictionary. The local adds nothing. I can initialize m_Args where it is declared and add the entries straight to the field in the constructor. Field initializers run before the constructor body, so the dictionary exists before the first Add.

The keys and values stay the same. That includes the -1f for Amount and the int -1 for AmountIndex, and the comment saying the index is an int should stay with them, because the boxed types matter to whoever reads the args. Product, Description and the other properties are read at the same point in construction as before, so their values do not change either. m_Args is still non-null once the object is built, and nothing outside ExposeArgs probably writes to it, though that is worth a quick check.

The same pattern shows up in the presenter and the view, so I'm fixing it there too. The locals for go, openMode, presenter, parameters and recollectionMaster get inlined. In the view, the exitAnimation and transitionAnimation tasks are awaited directly instead of being stored first. Evaluation order and the linked cancellation token are unchanged. A test should check that ExposeArgs still returns the same keys, values and boxed types for both view models.